The merge wizard base form stores its constructor arguments in fields with unclear names (gdt, gdu, gdv and so on), which makes subclasses such as a trial balance import wizard hard to write and read. The fields should have descriptive names, and the merge preview hook should be easier to call.

In the base wizard form, the constructor copies company, calculationType, calculationID, columnFilterSheetName, rowFilterSheetName and newFile into fields named gdt, gdu, gdv, gdw, gdx and gdz. Those names are unclear, and they make any new subclass painful to write. A trial balance wizard, for example, reads CurrentCompany, CalculationType, CalculationID and RowFilterSheetName. I am renaming the fields to _currentCompany, _calculationType, _calculationID, _columnFilterSheetName, _rowFilterSheetName and _rightReportFile. I picked _rightReportFile because the new file is the right side of the merge. Every other use of the old names in this class has to be updated too, and the properties that expose them probably need checking.

GetMergePreview is a virtual method that returns null in the base class. I am giving its parameters defaults: null lists and false for blankKeptDeletedRows. That lets callers ask for a bare preview from just the merged report. Overrides still declare all the parameters. Because the defaults come from the declared type at the call site, subclasses should either keep the same defaults or not declare any. A test should build the wizard through the full constructor and check that each argument comes back through the matching accessor.